A volume profile shown on a chart panel does not come back properly when the panel is reopened from its saved settings, for example after a workspace restart. A range the user set gets reset, and a range never set may not get the default. The saved profile should return over a sensible range of the visible bars.

Today `IsDefault` on the date range is true when the range was never set. That means fewer than two sticks, or either stick's `Data` is 0. `ApplyDefaultRangeIfUnset` in the cumulative charts applies the default range when `RangeStart` is `DateTime.MinValue` or when `!RangeData.IsDefault`. That reads backwards. A range with both sticks placed gets force-reset to the default. A range still at its start places skips the default whenever `RangeStart` is already non-zero, so after a restore the profile can sit on a wrong or empty span.

Rewording the caller is one option. I prefer to flip the property itself so it means "the range is set": exactly two sticks, both with non-zero `Data`. That matches how `ApplyDefaultRangeIfUnset` already reads, and I will fix both doc comments to say "set". Every other user of `IsDefault` still needs a look, because its meaning inverts, and `SetDeafaultRange`'s keep-unless-forceSet rule probably depends on it. A test should open a panel, turn on the volume profile, save and reopen the panel, and check that the profile is visible, loaded, and spans well over ten minutes.